When a send from the capture dialog fails because no tracking number has arrived from the server yet, the fax recipients picked for that attempt stay in the transaction. If the user then unchecks every fax favorite and sends again, the saved metadata still carries the old fax numbers and "To" values. The retried send should reflect only the current selection.

PrepareFax fills metadata.FaxFields from the checked entries in clbFaxFavorites. When grpFax is not visible it returns true early. It never resets FaxFields, so whatever an earlier attempt wrote stays on the metadata object. In the failing path, the first Send fills in the fax fields and then stops on the missing tracking number. The dialog stays open with the same metadata. On the second Send nothing is checked, so nothing overwrites FaxNumbers or To, and the stale recipients get written to the JSON.

My fix is to start PrepareFax by assigning a fresh FaxMetadata, before the visibility check. That way the hidden-group path also drops leftovers from an earlier attempt. Clearing only the individual properties that are used today would be easy to miss when new fields are added. It still needs a check whether anything else on FaxFields is set before PrepareFax runs, since this reset would wipe it. The test uses up the available tracking numbers, checks the first favorite, and sends. It asserts the "No tracking number" message box. It then unchecks the favorite, requeues 1001, and sends again. Finally it asserts that the dialog closed and that the one JSON file has null FaxNumbers and To.